The data manager saves user data on its own timer every sixty seconds of frame time, which is hidden behaviour and likely doubles up with saving triggered elsewhere. Saving should happen only when it is explicitly requested, so persistence is predictable and easier to control.

Right now DataManager.Update calls userData.Update, then adds Time.deltaTime to sumTimeForSave. Once that passes AUTO_SAVE_TIME, set to 60 seconds, it resets the counter and calls ForceSaveData. ForceSaveData also zeroes the counter before it stamps the last save time and calls SaveData, and Init resets it too. The counter exists only for the auto-save. So the cleanest fix is to drop the constant, the field, and every place that touches them. Lengthening the interval or adding a toggle would still leave a timer nobody asked for.

ForceSaveData stays as the one entry point, with its null guard on userData unchanged. The catch is that nothing will save periodically anymore. I still need to check that callers elsewhere save at the right moments, probably on pause, quit, or important state changes, so long sessions don't lose progress. A test should confirm that Update, over any amount of elapsed time, never calls SaveData, and that ForceSaveData still sets the last save time and saves.